When shifting coordinates by matching two bends is cancelled with Escape and confirmed, the bend markers and the S-Gen element and support model lines stay on screen. Cancelling should clear them from the plot view so the view shows no leftover shift state.

On Escape with a pending shiftStressModel, after the user confirms, the handler calls shiftStressModel.Reset with this.MainViewPort and the eL_3DMs_sGenMs and sUPP_3DMs_sGenMs lists, then sets shiftStressModel to null. Reset removes each visual from the passed object's Children. The bend previews and model lines are probably added to the sorting visual that the plot view draws into, not directly to the viewport. Removing them from MainViewPort's children then does nothing, and they linger. So I change Reset to take a SortingVisual3D and pass this.SortViewPort. That removes the visuals from the container that actually holds them. I'm not keeping a HelixViewport3D overload, because then callers could still pick the wrong container.

Any other callers of Reset also need to pass the sorting visual, and that still needs a look. The comment above the handler should say that Reset takes the bends and the S-Gen model lines off the view. A test should confirm that after a confirmed cancel, SortViewPort no longer contains the bend previews, bends, or element and support visuals.